The device tests cannot exercise what the app does when the phone cannot reach the ESS back end. Today the test server starts once and stays up for the whole run. We want tests that can take the back end offline for a few steps and then bring it back. They should check that each screen stays up, shows its failure toast or quietly returns empty data instead of crashing, and that later steps still work.

The shared test base starts the in-process server from its static constructor with Server.Start(AuthUri) and throws away the result. So no test can stop it, and every test assumes a reachable back end. The interesting failures are probably connection errors: GetEmployeeInfo used to rethrow, and the Form16 download task had no guard. These only show up when the host really refuses connections. Returning canned errors from the server would not cover that, so I will actually stop it.

I will keep the WebApplication that Server.Start returns in a static field. A protected helper will wrap the steps: it stops the app, runs them, and restarts with the same AuthUri in a finally, so a failing assertion cannot leave later tests without a back end. Test parallelization is already disabled, so the shared field is fine. Tests should then check the failure toasts, that no dialogs appear, that nothing is handed on, and which activity ends up on top.